The Enemy class's hit-flash constants for the self-illumination shader value are misspelled "SELFILUM", with a single L. The shader property they drive is "_SelfIllum", so the names don't match it and are hard to search for. Please fix the spelling of these constant names so they match the property. The hit-flash behaviour and the values must stay exactly as they are.

Enemy declares two public static readonly floats for the self-illumination part of the hit flash. The ON value is 1.0f and the OFF value is 0.0f. Both names are spelled SELFILUM. The hit-flash setter loops over hitMaterials and passes one or the other to SetFloat("_SelfIllum", ...). It sets "_FlashAmount" and "_Color" in the same loop. The misspelling is only in the identifiers. The string key "_SelfIllum" is already correct, so shader behaviour does not depend on this rename. I'll rename the two constants to SHADER_SELFILLUM_ON and SHADER_SELFILLUM_OFF and update the one ternary that reads them.

I'm keeping the constants rather than inlining the literals. They sit alongside the FLASHAMOUNT and COLOR constants, and that grouping is worth keeping. The values, the flash logic and the odd comment above them stay as they are. The fields are public, so before finishing I still need to search the project for any other references to the old names. Only this file is being touched, so I'm probably fine, but any leftover reference would be a compile error. No test is needed beyond a successful build. The flash should look identical afterwards, because the values and shader keys are unchanged.